The free-space target for log cleanup is hard-coded as 10 in DBEntryDelete, both in the log message and in the "database still nearly full" check. The size watcher already defines this share. Cleanup and the watcher should use one shared value so they cannot drift apart.

Right now DeleteToMakeDBFree announces a 10% free-space goal through a literal inside its interpolated message. The delete loop also compares the result of EventLogDBAdmin.GetPercentFreeSpace against a bare 10 to decide whether to set bDeleteAgainBecauseDBNearlyFull and run another pass. EventLogDBSizeWatcher already has DB_KAPAZITAET_FREI = 10, in percent, but its doc comment calls it unused. The cleanup goal and that constant are the same concept stored twice. Changing one would leave the logged text, the loop condition and the watcher out of step.

I'll use EventLogDBSizeWatcher.DB_KAPAZITAET_FREI in both places and update its doc comment to say that DBEntryDelete deletes until this share is free. I won't add a new constant in this class, because that would only move the duplication. The value stays 10, so behaviour is unchanged, and the comparison stays strictly less-than. A test should pin that free space just below the constant triggers another pass and free space equal to it stops. It should also check that the log message shows the constant's value. The same pass replaces the registry-name literals in the connection-info classes with CommonDeclares names.